In the encoder window, the X real-position box can be read and cleared to zero but cannot be set. A user should be able to make the box editable, type a position such as 250, press the position-setting button, and have the controller take that value and the box show it. Without this, setting a known encoder offset means clearing and re-homing.

Today EncoderPositionShownAndCleared moves the axis and checks that TxtEncoderPositionX shows the real position from RRP. It then clicks BtnPositionClear and checks that the box reads "0" while jog.LblPositionX still reads "700". The window only reflects the controller's real position and can zero it. Nothing lets a typed value go back out as an SRP with a number. So the box needs a way to be made editable, which is probably ChkEncoderPositionX, and BtnEncoderPositionSetting has to send SRP X with whatever is in the box. Polling probably has to stop overwriting the box while it is being edited, and that still needs a look.

I am extending the existing online test rather than writing a new one, because the simulator state it builds up (700 logical, 0 real) is the right starting point. The test ticks the checkbox, uses the Mouse helper on it, types "250", clicks the setting button, and asserts through Shows that the box settles at "250". That value has to come back from the controller.